The URL check in the common UI helpers can throw on a relative string such as "foo/bar" instead of just returning false. Callers expect a plain yes/no answer for whether a string is an http or https URL. A non-absolute input should simply be reported as not valid.

Right now the method calls Uri.TryCreate with UriKind.RelativeOrAbsolute. For a relative string that call succeeds and hands back a relative Uri. The next step reads uriResult.Scheme, and that property throws on a relative Uri. So a method that is meant to return a bool can raise an exception for ordinary input. The existing comment already admits this. The earlier guard that returns false probably covers only null or empty input, so it doesn't help here.

I could wrap the check in a try/catch, or test IsAbsoluteUri before reading Scheme. Passing UriKind.Absolute is simpler. TryCreate then returns false for relative strings, and the short-circuit means Scheme is only ever read on an absolute Uri. I'll reword the comment to match. A test should pin down three things: a relative path returns false without throwing, http and https absolute URLs still return true, and an absolute URL with another scheme, such as ftp, returns false.